The database has no place yet for municipal education authority (МУО) characteristics or for the KLADR address classifier. Region features now being built need them: MUO property folders and types with dictionary labels, the KLADR settlement and street tables that are filled from the official KLADR files, and the entity tables for MUO/OU properties and addresses. A new schema migration should create these so existing installations upgrade cleanly. Schema update failures must stop the migration instead of passing silently.

Right now the migration base class's UpdateSchema builds a SchemaUpdate from NHibernateMapping.Configure and calls Execute(false, true), then drops the object. As far as I know, NHibernate's SchemaUpdate does not throw when an individual DDL statement fails. It keeps the error in its Exceptions collection. So a failed table or column creation would let the migration be recorded as applied while the schema is incomplete. The new migration leans on UpdateSchema to create tables for the new mapped entities (MUO and OU properties, filial info, addresses). That gap has to be closed first, so I'll keep the SchemaUpdate in a local and rethrow its first exception if the collection isn't empty. This also changes how the earlier migrations behave when a failure is stored: they will throw too.

I then add migration 3. It calls UpdateSchema and creates the KLADR and STREET tables with raw SQL, because they aren't NHibernate entities. KladrDao reads them through CreateSQLQuery and builds objects from the name, socr and code columns, trimming each value. The columns match the KLADR file layout. The code is 13 characters in KLADR and 17 in STREET, and INDEX is quoted because it is a reserved word. After that it registers dictionary texts for each MuoPropertyFolder and MuoPropertyType value through AddDictionaryItem. Every enum member gets a label, including Root and FoundationDate.

I still need to check that the mappings for the new entities are registered in NHibernateMapping, so UpdateSchema actually creates their tables. A test should run migrations up to 3 on an empty database and confirm that the KLADR and STREET tables exist, that each MUO folder and type has its dictionary entry, and that a deliberately broken schema update makes UpdateSchema throw.